Writing part of a sensor image with a byte count does not do what the caller asks. The CAAZF271 and CAAZZ366 image writers take noOfBytes, but the frame always carries the whole memory map from address 0x00. Only the wait afterwards scales with noOfBytes. A caller who writes, say, registers 0x00–0x1F also overwrites every register above them with shadow values. A partial write should send only the requested bytes, over both SPI and I2C.

Right now the partial write calls GarmeZo.Protocol.Set.SensorWrite with byMemoryMapSize as the length, on both the SPI and I2C branches. The start address is 0x00. The only place noOfBytes is used is the Thread.Sleep(noOfBytes * 4) at the end. The comment even says that noOfBytes only sets the delay length. So the count is wrong, not the wait. The fix is to pass noOfBytes as the length to SensorWrite. The start address stays at 0x00 and the WriteRead response mode is unchanged. The sleep already matches what is sent, so I keep it. I only rewrite the comment to say it waits 4 ms per byte sent from 0x00, as WriteImage() does for the full map. Full-image callers presumably pass the whole map size and so behave as before, though I should check that.

The CAAZZ366 writer has the same flaw in three places. These are the first SPI sensor, the loop over the extra chip selects with WriteOnly, and the I2C branch. All three change to noOfBytes, and the comment there gets fixed too. Its between-sensor and trailing sleeps already use noOfBytes. A test should pin down the exact case. On a BMI088 gyro over I2C at 0x68, set shadow register 0x3E to 0x55 and write an image of 0x20 bytes. Then read 0x3E back and check the board still shows 0 there, so nothing past the requested range was sent.